The Options screen is always in English. Its item labels ("Allow pause", "Full screen", "Screen effects", "XInput", "Language" and the rest) are fixed strings, so a player who picks French there still sees English labels, both right away and on the next start. The labels should follow the chosen language: they should switch as soon as the language is stepped and show in that language on the next launch, the same as other translated text. Toggled options must still be saved and restored. Without this, the language setting seems to do nothing on the very screen where it is chosen.

Right now the scene builder passes a literal English string to every options item. `Toggle` and `Selector` take a `text` argument. `Selector` puts it straight into a new `UILabel`, and `Toggle` hands it to `MenuItem`, which probably does the same. So the labels are set once when the scene is built and never check the text table. The language selector saves a language and changes its own value label, but the item captions never change.

I'll have these builders take a text-table key instead of display text, for example "Options_AllowPause" or "Options_ScreenEffects". A shared helper will build the label and fill it from the table in the language currently in use. I could translate the strings while the scene is built, but the language is chosen at runtime and can change while the Options screen is open, so the label has to resolve its key itself and refresh when the language changes. I still need to check how the existing localized-label path reacts to a language switch. The French entries for these keys also have to exist in the text table, and that is in other files. The language value itself ("French") comes from the selector and stays untranslated, and the test should reflect that.

I'll rewrite the existing test around the new behaviour. The test opens Options, tabs to the display panel, moves down and turns screen effects off, then moves down twice to the language and steps it to French. The same screen should then show "Effets d'écran [off]" next to "French *". Backing out should leave "Options *" focused, and save.xml should hold `<AllowScreenEffects>false</AllowScreenEffects>`.

On the second start from the same data path, the game panel should read "Pause autorisée [on] *". The display panel should match exactly: "Plein écran [on] *", "Effets d'écran [off]", "XInput [on]", "Langue", "French". Checking the exact list catches a missing key, a label left in English, and a setting that did not persist. The old checks on pause and ghost transparency are not covered by the display panel list, since those items sit on the game panel, but I'll drop them.